The old boss stalls once the player comes into range. It stops aiming and sets its Attacking animation flag, but it never fires its laser, so no attack happens and the idle/fire loop never comes back round. When the player is detected, the boss should actually attack.

Right now Idle restarts itself every 0.5 seconds until the player is within detectionRange. On detection it only sets look to false and sets the Animator's Attacking bool to true, and then it ends. Fire is the coroutine that picks a random attack, runs the laser pattern, resumes aiming, clears Attacking and starts Idle again with a random wait. Nothing on the detection path starts Fire, so the boss sits in its attacking pose forever and the cycle is broken. The fix is to start Fire from that in-range branch.

I'm launching it with StartCoroutine from Idle rather than moving the range check into Update. That keeps the existing coroutine ping-pong in which each one hands off to the other. There's one thing to be careful about: the out-of-range branch must keep rescheduling only Idle, so two Fire coroutines never overlap.

The XML summary on Idle still says it "only" clears look and sets Attacking, and the header comment stops at setting the Attacking flag, so both need updating. A test should put the player in range and check that Fire runs. It should also check that Attacking is cleared afterwards and that Idle resumes.